Tidy up the task-type loading code in the reporting UI's shared dialog. It currently uses throwaway local variables that add noise without adding meaning. Simplify it so it reads more directly, without changing behaviour: task types still load asynchronously, with the same error handling.

In the foreach over taskTypeResources, each item is copied into a local named resource before the dispatcher lambda captures it. That copy is the old habit for avoiding the closure-over-loop-variable problem, but in modern C# a foreach iteration variable is fresh on every pass. So the lambda can capture taskTypeResource directly. The dispatcher still adds each item to TaskTypes, one awaited BeginInvoke at a time, which keeps the UI from freezing. Likewise, in the fetch method, getTaskResponse is assigned and then returned straight away, so I can return the awaited GetContentAsync result directly.

The return stays inside the try, so a DetailedHttpRequestException is still caught by the same handler. The extra inner braces in the loop can stay for now. Nothing outside this file depends on these locals. A test should confirm that every task type appears in TaskTypes exactly once and in the original order.